The Arduino compatibility stream wrapper has two bugs. Its write ignores the caller's offset and always writes from the start of the buffer. Its seek moves relative to the current position while the tracked position is treated as absolute. As a result, writes from slices and repeated seeks corrupt data. Both should honour what the caller passes.

Right now the write path calls outStream.Write(buf, 0, len) even though an offset parameter is passed in. Any caller writing a slice that does not start at index 0 sends the wrong bytes, though pos still advances by len. In the seek path, inStream.Seek(seekPos, SeekOrigin.Current) moves relative to wherever the stream is, but this.pos is then set to seekPos as an absolute value. The two only agree when seeking from position 0, so a second seek drifts once the first has moved the stream off position 0. The existing comments already admit both shortcomings.

The fix is to pass offset through to Write and to seek with SeekOrigin.Begin, so the stream position and pos describe the same absolute location. I also update the comments to match. The alternative, keeping Current and computing a relative delta from pos, only works if pos never drifts from the real stream position, so an absolute seek is simpler. The delta variable stays unused, as before. A test should write from a nonzero offset and check the bytes that come out. It should also seek twice to different absolute positions and confirm that the next read comes from the expected place.